The GoldAdventureGame BaseViews file, along with many other generated base-view files, carries a long list of using directives that nothing in the file references. This clutters the file and causes unused-using warnings. It may also tie the file to namespaces it does not need. Only the imports the code actually uses should stay.

The file in the Solrivex.FeaturePlugins.GoldAdventureGame.BaseViews namespace opens with about twenty using directives. The body probably relies only on Pulse, Pulse.Scene, Pulse.Events, Solrivex.Common and MetroLog. The rest (ReelEngine.PCL.Infrastructure, Pulse.Animators, Pulse.Tweening, Pulse.ParticleEmitter, the Solrivex.Features.Synchronization and Solrivex.Shared.* namespaces, and others) look like leftovers from a shared template. I plan to trim them by hand and not add a suppression, because the same pattern shows up in WheelOfWins, War, FarmHl, Halloween and other base views, which I am cleaning the same way.

The risk is removing a namespace that an extension method or attribute quietly needs. Types named without full qualification would still fail loudly at build time, but extension method lookups can fail more quietly. Before removing each directive I will check for extension calls. The test that matters is a clean build of the plugin with no new errors and fewer unused-using warnings, and no change in behaviour.